Signing a PDF goes wrong in two ways. If the AcroForm dictionary exists but is not an indirect object, it gets thrown away and replaced with an empty one, so existing form fields are lost. If its Fields array is an indirect reference, the new signature field never reaches the saved output. Signing should keep existing fields and always register the new signature field.

Right now, when the catalog's AcroForm is not a PdfRef, the else branch always builds a new PdfDict with an empty Fields array. So an inline AcroForm dictionary that `acroForm` may already hold is thrown away, along with its fields and any other entries in it. I'll create the fresh dictionary only when `acroForm` is null. In every case I still promote it to an indirect object through doc.AddObject and point the catalog at it. That keeps one path for writing the incremental update and avoids a separate branch for rewriting the catalog inline.

The second problem: `fields` may be resolved from a Fields entry that is itself a PdfRef. In that case, adding the widget ref changes only the in-memory array. Nothing rewrites that object in the update. When Fields is a PdfRef, I'll record its generation in `gens` and encode the updated array into `modified` under its object number, using PdfWriter.EncodeValue with `crypto`. That way encryption is applied with the right object number and generation. I still need to check that `fields` really is the resolved target of that ref. Tests should cover an inline AcroForm with existing fields, an indirect Fields array, and a document with no AcroForm at all.